The configuration service client no longer matches the shared configuration enums, which have been renamed to consistent names. The renames cover the error type raised for a missing tenant name, the antivirus service value, and the exclusion-list mode that selects the tenant-wide list. The client still refers to the old names, so it will not build against the updated base library. I want the client aligned with the new names without any change in behaviour. Empty tenant names must still be rejected, and antivirus exclusion lists must still resolve the same way for every device.

The client has seven cached getters: database config, devices, groups, policies, RBAC, settings and services. Each one checks String.IsNullOrEmpty(pTenantName) before using its cache and, if that holds, throws a SEPConfigurationException built with SEPConfigurationErrorType.TenantNamenullorempty. Further down, the device exclusion-list lookup finds the device by host name. It then asks the policies for the effective group policy relation for Service.Antivirus. If that relation has any policies, the first one decides the mode. When its ExclusionListMode is DefaultGlobal, the lookup takes the tenant-wide antivirus exclusions from the services' AntivirusSettings. Any other mode uses the policy's custom entries.

The shared enums are being renamed across the solution. The related work elsewhere already uses SEPConfigurationErrorType.LoadSettingsFailure, SaveSettingsFailure and AccessDenied. It also uses Service.AntiVirus and Service.EndPointControl, plus DatabaseType.Configuration, PatchManagement and Reporting. In this client, the old member names TenantNamenullorempty, Service.Antivirus and ExclusionListMode.DefaultGlobal will stop resolving. Their replacements are TenantNameNotSpecified, Service.AntiVirus and ExclusionListMode.Global.

I could keep the old spellings as obsolete aliases inside the enums so this file compiles untouched. That would leave two names for the same value and push the clean-up onto every later reader, so I'd rather update the call sites directly. I am keeping this work to renames only. Every guard keeps the same condition and throws at the same point, and the exclusion branch keeps its shape. I still need to check that the renamed members keep their underlying values or serialized names. These error types travel inside fault exceptions, and a caller on the other side that compares them could misread a changed value. That is a question for the enum definitions, not for this file.

The comment above the exclusion-mode check names the global mode explicitly. It needs to say Global instead of DefaultGlobal, or it will describe a member that no longer exists. The surrounding comments about only the first policy deciding the mode, and about a missing global settings object adding nothing, still describe the code correctly. They can stay as they are.

Beyond this file, I need a solution-wide search for any remaining use of TenantNamenullorempty, DefaultGlobal, Service.Antivirus and Service.EndpointControl. The repository layer is already moving to the new service names. Resource strings or localized messages keyed by error-type names may also need the new keys; that probably applies, but it needs a look. Anything persisted by enum name, rather than by number, would need the same check.

A test should call each of the seven getters with a null and with an empty tenant name. It should assert that each throws SEPConfigurationException carrying TenantNameNotSpecified. For exclusions, one test should set up a device whose effective antivirus policy is in Global mode and confirm that the tenant-wide list comes back. A second test should use a policy in another mode and confirm its custom entries come back. A third should give the device's group no antivirus policies and confirm the result is empty. Above all, the solution has to build cleanly against the renamed enums, since that is the breakage being fixed.